Several string-building helpers in the CyviDor utility code use a generic local named `str`. One formats a number below 100 as Chinese numerals. The others build "not yet open" text for a system: with its name, or only the condition, and optionally coloured. The name says nothing about what the text holds, which makes these helpers harder to read and review. Give each local a name that says what it holds, with no change in behaviour.

Each helper stores a half-built string in `str` and then either returns it or passes it on. In the numeral helper it is the tens part: "十" alone when `tens` is 1, otherwise `digits[tens]` followed by "十". The ones digit is appended unless `ones` is 0. In the system-open helper it joins `config.getSysName()` with `getOpenConditonShortStr(sysId)`. In `getOpenStrWithoutSystemName` it is only the short condition, and colour is applied only when `color` is true and the length is above 0. The name `str` hides these roles. I plan to rename the locals to `tensText`, `openText` and `conditionText`.

I will only rename the locals, not restructure the logic or fix the misspelled `getOpenConditonShortStr`. Renaming that method would touch callers outside these helpers, while local names are safe to change in isolation. Conditions, the `COLOR_NOT_OPEN` colouring and the returned values stay exactly as they are, including the empty-string return when the config is missing. Existing tests should still pass without change. It is worth confirming that 10, 15, 20 and 23 still give the same numerals, and that empty condition text is never coloured.